The validator warmup block that runs when a workflow is active is hard to read because its local names mislead. The Project it builds is called `outputAvailable` and the combined page buffer is called `categoryAvailable`, so both read like boolean flags when one is the object that consumes the data and the other is the stream holding it. A related class has the same problem: its `activeUri` names do not fit what they hold. Please rename these so the code reads correctly, with behaviour unchanged.

When `activeWorkflow` is non-null, this block creates a `Project` from `this.userDataSet`, `this` and `this.parentColor`, and sets its `OpenTreeNode`. It then fills an `OptionsSet`: for each item that casts to `PcitureLayout`, it passes the page's `OpenTreeNode` to `DisableFunction` and writes a separator byte after it. It rewinds `Position`, hands the buffer to the project's `DisposeStub` with two flags, and finally calls `ResolveDeployment`. The logic is fine, but the names `outputAvailable` and `categoryAvailable` describe neither role. They look like "is X available" booleans, so a reader has to trace the types to find out that one is the consumer and the other is the stream.

I am renaming the Project to `parser` and the OptionsSet to `content`. Those names match the comment above the loop: all page items go into one buffer that is read as a single sequence. I am only renaming locals and keeping the method's structure, the loop bounds, the separator write and the rewind exactly as they are. Changing the order would be risky, because `DisposeStub` probably depends on the buffer being rewound to the start first. The `bufferStream` popped from `addressHandle` afterwards is separate and stays as it is.

In `WindowToken`, the field `activeUri` becomes `documentObject`, and the constructor parameter becomes `document`. In `ListImage`, the `GroupInvoker` parameter, which also shadowed the field name, becomes `visitor`. This keeps the rule that the document is assigned before `EnablePage` runs. Since nothing observable changes, no new test is needed. The existing tests that cover warmup and `ListImage` should still pass, and they should confirm that page items are still written with separators and that the document is still set before `EnablePage` is called.